A customer-return slip issued with a template set to A5 paper does not print on A5. It should take its page size and paper width from the chosen template, the way other documents do. If the slip ignores the template, shops that keep A5 stock for returns get the wrong output. The fix needs a test showing that an A5 return template produces an A5 page.

Today the return slip is rendered from the return job, and its paper size probably does not come from the template passed to IssueReturnDocument. So an A5 template still gives the default page. The fix is to have the return rendering read the paper format from the template. Rendering output changes, so I bump the print edition: a new ReturnPaperFromTemplate part becomes 11, and CurrentEdition goes from 10 to 11. Jobs archived under the older edition can then still be told apart. I still need to check how reprints of archived return jobs are keyed to the edition.

For the test, I save a template built with TemplateRules.Default("a5"), with usage "retour". There is no API route for receiving a customer return in the test setup, so I call Commerce.ReceiveCustomerReturnAsync directly against a PostgresStore, returning 1_000 of the first line's product on the shop's delivery. I then issue the return document with that template, fetch the job HTML with a SHA check, and assert on the exact "@page{size:A5;" rule and the ".paper" width of 148mm. Asserting both pins the print page size and the on-screen paper box, not just one of them.